Every test class (batch, common, serial, USB, PS/2) repeats the same setup and cleanup: make a fresh temporary working folder, switch into it, switch back afterwards and delete it. Most also read the report file their own way. This duplication should go away, so each class keeps only its own concerns.

Right now BatchTests implements IDisposable itself. It records the previous current directory, builds a folder under the temp path in "GenericHidTests" with a GUID name, creates it and makes it current, then restores and deletes it in Dispose. It also has a private static Report() that reads Common.ReportFileName. CommonTests, SerialTests, UsbTests and Ps2Tests copy the same folder fields and logic. Ps2Tests has Report as a property, SerialTests has the same private static Report(), and CommonTests and UsbTests call File.ReadAllText directly. I'll move this into one abstract base that all five derive from. It has a protected constructor, a virtual Dispose and a protected static Report(). The folder field is protected because the serial, USB and PS/2 tests build paths inside it.

Classes with their own cleanup override Dispose and call base.Dispose last. That way the adapter process is killed, environment variables are cleared and HideDisplay is reset before the current directory is restored and the folder deleted. Base construction runs before the derived constructors, so the folder already exists when they use it. BatchTests needs no overrides. Test behaviour should stay the same, so the existing suite is the check.